In the infection-disease GUI data-access classes, the local that holds the service proxy returned by clsServiceProxyFactory.Create is called objVo, as though it were a value object. This misleads readers. The variable should be named for what it holds, consistently across these proxy methods, with no change in behaviour.

In this method the local objVo holds an Inf_clsCommonQuery created by clsServiceProxyFactory, and the code calls m_lngGetAllEmp on it. That is a service proxy, not a VO, so the name suggests the wrong thing, especially next to code that handles real value objects. I'll rename it objServ here and in the matching methods of the sibling class, m_lngGetEmployee and m_lngGetDictSet. In m_lngGetDictSet I'll also change the out parameter m_dtDictSet to p_dtDictSet, since m_ reads as a field while p_ is used for parameters, and I'll update its doc comment to match.

This is a rename only. The null principal passed here stays as it is, and so does the single m_lngGetDictInfo call for categories 12, 135, 30 and 29. Both renames are local or parameter names inside these methods. An out parameter's name is probably not used by callers unless they pass it by name, which still needs a look. A build, plus checking that the employee and dictionary lookups return the same tables, is enough to confirm nothing changed.